The settings dialog misbehaves on bad input. If a box holds a non-number, it closes silently and keeps whatever was half-applied. It should tell the user what went wrong, stay open, and leave the old settings untouched when cancelled. Trailing line breaks in the URL filter box should also be trimmed properly.

The OK handling in this form normalises the fields and then applies them. When something throws, such as parsing "abc" in IntervalListMin, the catch only writes a debug line tagged with posWhere (the test expects "(Form 3)"). The dialog result is left as it is, so the dialog closes as if OK succeeded. Any values copied into Session.Cfg before the failure, such as Username, stay in place. I will show the message in the catch with ShowErrorDialog and set DialogResult to None so the form stays open. The caller has to change too: it should snapshot Session.Cfg with Adapt and restore it unless ShowDialog returns OK. Separately, the trailing-newline trim compares a one-character Right against "\r\n", which can never match. It should compare the last two characters and strip two.

The test should type a username and a bad IntervalListMin, then press OK. It should catch the "Error" window and check that the text of its first control is not empty. It should also check that the debug trace still contains "(Form 3)". After that, it should confirm that Username is back to "" and IntervalListMin is the default, once the dialog is closed without OK.